The prompt rule classes keep their result in a local named `i`, which says nothing about what it holds. Anyone reading a rule's `Evaluate` has to work out that it is a prompt id, with -1 meaning no match. The result variable should be named so that its meaning is plain, across all the rules alike.

In this rule, Origami_Chicago_VIP_Rules, `Evaluate` starts a local `i` at -1. It sets the local to 29 when the first future stay not in status "C" is at the group's property and `profile.VIPCode.Any()` holds, and then returns it. Every other rule class in the namespace follows the same shape with its own prompt numbers. The name `i` reads like a loop counter, so I am renaming it to `promptId` in each rule. A shared base class or helper might also cut the repeated boilerplate, but that is a much larger change. A rename is enough to make the intent clear.

Behaviour must not change. The -1 default, the 29 assignment, the condition, the catch that wraps errors as "Error parsing rule Origami_Chicago_VIP_Rules ", and the return all stay as they are. A null `VIPCode` still throws and gets wrapped. Existing tests, if any, should still pass. A check that a matching VIP stay returns 29, a non-matching one returns -1, and a null `VIPCode` gives the wrapped exception would pin this down.